The equipment slot helpers in World.Item still work from the old client-side item enums, EItemSubClassID and EEquipSlotPos. The rest of the client is moving to the shared TELNERIO.Common definitions. Mapping an equipment subclass to a slot, and deciding whether a slot counts as an avatar slot, should follow those shared definitions, so that the client and the shared data tables agree on slot numbers.

GetEquipSlot accepts a subclass if it lies in the inclusive range from EItemSubClassID.ITEM_SUBCLASSID_EQUIP_AVATAR_HEAD to ITEM_SUBCLASSID_EQUIP_LINGCHONG, and returns the offset from the start of that range. IsAvatarSlot returns true for EQUIP_POS_WEAPON or EQUIP_POS_LINGCHONG, and for any slot from 0 through EQUIP_POS_WING. Other code now keys on TELNERIO.Common.ItemDef: templates compare ItemSubclass against ItemSubClass, and GemEquipTemplate.CanMount switches on EquipSlotType. The old enums no longer match that numbering. I am swapping the bounds to ItemSubClass.WEAPON through ItemSubClass.DRESS. The avatar checks become SLOT_WEAPON, SLOT_PENDANT, and 0 through SLOT_SHOES. The arithmetic and both function signatures stay as they are.

The offset mapping only holds if the shared subclasses from WEAPON to DRESS are contiguous and in the same order as EquipSlotType, with SLOT_WEAPON at 0. That still needs a look in the shared definitions. The same goes for whether SLOT_SHOES really closes the block of visible body slots. A test should check that WEAPON maps to 0 and DRESS maps to the last slot, and that values just outside the range take the fallback path. It should also check IsAvatarSlot at SLOT_SHOES, one past it, and at SLOT_PENDANT. Callers that pass old enum values probably need updating too.